Several test classes each carry their own private helper for pressing a key: hold it for a frame, release it, then let a few frames run. The copies do not agree on how many frames follow the release. Some inline the same steps instead. The tests should share a single way to press a key with consistent timing, so a window a key opens has settled before anything is asserted about it.

Today this quest/merchant test class has a private static PressKey that sets the key, runs one frame, clears it, and runs three frames. The craft and inventory tests have an identical helper called Press. The shop test's PressKey runs only one frame after release. The trade test inlines the sequence with two frames after release, and the status test inlines it with one. Each copy tunes its own settle time, which is fragile: a window that needs one more frame to open would fail only in the tests that picked a shorter wait. Instead I want one public static PressKey on TestWorld, next to Run and Seconds, using the longest existing timing: one frame down, release, three frames.

In this file I delete the local helper and call TestWorld.PressKey for the Q and I presses. Timing here is unchanged, since it already waited three frames. The other files need the same rewrite. There, the shop, trade and status tests now wait longer after release. That is harmless, because waiting more frames should not hide a window that is already visible. I keep the local Press helper that handles named inputs such as "ActiveTarget", because it works on a different kind of input. The test is that the existing quest, kill-count and buy assertions still pass unchanged with the shared helper.